In the kinetic sizing project view, moving the Kd, kon or koff sliders away from the reference interactions does not reliably lead to the time plots and vial volumes being recalculated when the slider is released. This leaves the user looking at stale results. The view also has no way to know where the chosen ligand concentration sits in the offered list (low, middle or high end), so it cannot react to it. Slider release should trigger a refresh whenever a slider has moved off the reference values, and the concentration position should be available to the UI.

The kinetic sizing property class already keeps manual volume strings and an association concentration order with its collection, and it raises OnPropertyChanged from its setters. What it does not have is any state that records whether a slider has moved off the reference interactions. So whatever handles slider release cannot tell whether recalculating the time plots and vials is warranted. It also lacks a value that says where the selected ligand concentration falls among the offered ones.

I plan to add three boolean flags, one each for Kd, kon and koff, plus a string concentration type. Each follows the existing property pattern: the setter compares against the backing field and only raises OnPropertyChanged when the value actually changes, so bindings in the view can react. I considered a single shared flag, but the three sliders can leave the reference values independently, and each release should refresh only for its own slider. Separate flags keep that clear. For the concentration type I use a string holding "Low", "Middle" or "High", which matches how the class already models choices like the ascending/descending order with plain strings instead of an enum.

The constructor initialises all three flags to false and the concentration type to "High", so a fresh project does not trigger a recalculation and starts at the high end. Other code still has to be written or checked. Something needs to set each flag when its slider leaves the reference interactions, read it on slider release to recalculate and then clear it, and set the concentration type when the selection changes. That code probably lives in the view model and the view. A test should confirm the defaults, and that each setter raises a change notification only on a real change. It should also confirm that releasing a slider with its flag set recalculates the plots and vials, and that releasing it with the flag clear does not.